Tenant-column lookup breaks for tables outside the dbo schema. The schema is dropped before the data layer is asked for the tenant column, so a table such as "sales.Orders" is resolved by its bare name. That can return the wrong table's column, or none. Entities whose SchemaTableName has no dot fail outright instead of defaulting to dbo. Separately, the tenant-column name check accepts columns that are not tenant identifiers at all, such as "TenantName". Tenant detection should respect the schema and recognise only tenant id, identifier or code columns, so tenant filtering is applied correctly.

Today `GetTenantColumnName` accepts either "Table" or "schema.Table" and builds a `schemaTableName`, defaulting a bare name to "dbo.Table". That qualified name is only used to find the entity metadata. The final call to `GetTenantIdColumnWithConnectionString` passes the raw `tableName`, and every caller I care about strips the schema first with `SchemaTableName.Split('.')[1]`. The data layer therefore never learns the schema. Two tables with the same name in different schemas are indistinguishable, and a non-dbo table may resolve against whatever same-named table the DAL finds. The `Split('.')[1]` calls also throw `IndexOutOfRangeException` when SchemaTableName has no dot, which the existing comment even documents as a requirement.

The fix is to keep the schema end to end. The callers in the audit-field path, the `emd_base` path and the later fallback should pass `emd.SchemaTableName` unchanged. `GetTenantColumnName` should hand `schemaTableName` to the DAL instead of `tableName`. I prefer this to keeping the strip and adding a separate schema parameter. The method already normalises to "schema.Table", so passing that one string is the smallest consistent change. It also means a bare name gets the dbo default instead of throwing. The sibling helper `GetPrimaryEntityTenantIdColumn` strips the schema the same way before calling the DAL, so its split has to go too, or the two paths disagree. I still need to check that the `IQueryEntityDAL` implementation actually parses a schema-qualified name. If it assumes a bare table name, this change just moves the mismatch down a layer. Names with more than one dot are something I have not reasoned through and should look at.

The regex is a separate but related bug. `tenant[.\-_]*[identifier|id|code]+` uses square brackets, so it is a character class. After "tenant" it accepts one or more of the letters i, d, e, n, t, f, r, c, o or the pipe. "TenantName" therefore matches on the "n", and so does "Tenant_Code" or any "Tenant" followed by one of those letters. The intent is clearly alternation, so the right form is a group, `(identifier|id|code)`. The alternation lists "identifier" first, so "TenantIdentifier" still matches via "identifier". That is fine. The first-match-wins behaviour and the case-insensitive option stay as they are, so column order still decides ties.

The comments describing the "schema.Table" requirement and the "DAL always receives only the table part" become false, so I'll reword them. The comment about the null-reference behaviour when auditFieldDetails is missing is unrelated, and I'm leaving that behaviour alone.

Tests should pin down several cases. The first is a non-dbo table whose name also exists in dbo: the tenant column must come from the requested schema. The second is an entity with a schemaless SchemaTableName: it should resolve as dbo and not throw. For the pattern, "Tenant_Id", "tenant.code" and "TenantIdentifier" should be detected, while "TenantName" and "TenantType" should not. `GetPrimaryEntityTenantIdColumn` should give the same answer as `GetTenantColumnName` for a qualified name.